The KamAir booking code casts results that are already of the right type, so it reads as noisy and suggests the call might return something untyped. The redundant casts should go, leaving the behaviour exactly as it is, in line with the cleanup of similar redundant casts elsewhere in the air modules.

In the KamAir booking method, airPriceRes and airSearch are read from session through SessionHelper.GetObjectFromJson<AirResult> and GetObjectFromJson<AirSearch>, and each result is then cast to AirResult or AirSearch. The method is generic and its type argument matches the cast, so it probably already returns that type and the cast does nothing. That is worth confirming in the helper's signature before I touch anything. If it returned object, dropping the cast would simply fail to compile, so there is no silent change to worry about. A null value from session passes through the same way with or without the cast, and nothing downstream changes.

I'm keeping the generic call and only deleting the casts. Switching to var would hide the declared types that make this method easy to read. The Almenix change does the same kind of tidy-up on En_PaxType.INS. No test is needed beyond a clean build and the existing booking flow still loading both objects from session.